Two of the file tests still exercise the old-project adapter's HttpRequester and AdapterToLua data cache directly from C#. One creates the requester, sets its callback and queues GET and POST requests from test code. The other fetches the AdapterToLua instance and calls setDataCache and getDataCache on it. Everything else in these tests goes through Lua, and game scripts will only ever reach these APIs from Lua. Because of that, the tests miss what matters: that the bindings really expose these methods and marshal their arguments and returns. The tests should drive both features end to end from Lua.

Right now F3 builds an HttpRequester in C# with HttpRequester.create(). It gets a Lua callback through a local helper named On, which calls the Lua function `on` and casts the result to LuaFunction. It then calls addRequest twice and addPostRequest once with a C#-built WWWForm, and calls release at the end. The request ids come back as C# ints and are compared against what the Lua `calls` table recorded. F6 pulls the AdapterToLua instance out through GameHost.Eval and calls setDataCache and getDataCache on it as a plain object. A comment there says those two methods have no Lua binding and only getInstance does.

The problem is that neither test proves Lua can reach these paths. If setDataCache/getDataCache or addPostRequest are missing from the generated bindings, or if WWWForm can't be built from Lua, both tests still pass. That comment is the kind of assumption I want a test to check, not rely on. If the bindings really do lack these methods, the Lua-driven versions will fail, and that failure is exactly what I want to surface.

For F3 I move the requester's creation and requests into one GameHost.Lua chunk. It reaches the requester through CALNORIX.OldPrjAdapter.HttpRequester.create() with setCallback(on('http')), and makes the form with UnityEngine.WWWForm.New() plus AddField. I store `requester`, `get`, `slow` and `post` as Lua globals so later assertions can read them with GameHost.Eval. The reply checks then compare the recorded callback values against GameHost.Eval("get") and the others, concatenated as strings. That needs a little care. The Eval result is boxed, probably as a double or long, and its string form has to match how Lua formatted the id inside `c[6]`. Integer ids should turn into the same digits either way, but that is worth checking if the test fails. Release also moves to Lua as requester:release().

Once F3 no longer uses it, the On helper is dead and can go. The existing `count` function and the `Run(...)` wait for seven calls stay the same. So do the `form` assertion "k=v+w" and the error check on "/slow". These still confirm the space in 'v w' is encoded and that the slow request reports its error.

For F6 I set the cache twice from Lua on a local adapter taken from getInstance. I then read back both a known and an unknown key through the existing All helper, expecting "w|". That keeps the original intent: overwrite wins, and a missing key yields an empty string. It also relies on getInstance returning the same singleton between calls, since I read back through a fresh A.getInstance(). If getDataCache returns nil instead of "" for a missing key, All's joining decides how it looks. That is a behaviour difference the test will catch rather than hide.

No production code changes here. The point is only that the tests reach these features the way scripts do. What they should pin down is that create, setCallback, addRequest, addPostRequest with a Lua-built form, and release are all callable from Lua. The ids they return should match the ones handed back to the callback. setDataCache and getDataCache should be callable on the instance, with last-write-wins and an empty result for unknown keys.